A node's property panel goes stale. The choice lists in a node's parameter fields are computed once and then reused. Suppose the canvas later changes, for example a SendEvent node is added with a custom event name. The WaitEvent node's EventName options still don't offer that new event. Whenever a node's properties are displayed, its fields should reflect the current state of the canvas, including nodes added afterwards.

Right now FlowNodeViewModel caches the result of OwnerCanvas.CreatePropertyFields(this) in _propertyFields the first time PropertyFields is read. Nothing clears that cache except RefreshParameters, which only runs when parameters are explicitly refreshed. So any option list built from the rest of the canvas, such as event names or the variable pickers, is frozen at first access. A node added later never shows up in those options. I could try to invalidate the cache from every canvas mutation, but that means tracking which nodes depend on which canvas state. It's simpler to drop the field and rebuild the list on every read. Building the fields should be cheap. RefreshParameters then shrinks to just raising PropertyChanged for PropertyFields, so the bound panel re-reads the property.

The cost is that each read returns new DynamicPropertyField and item instances. That looks tolerable for a panel that only reads when shown, but it's worth checking whether anything holds on to a field across reads and expects the same object. The tests already grab a StructuredParamItem from one read and edit it, which should still write through to the node. A new test should add a SendEvent node with a custom name "Late". It should then check that the WaitEvent node's EventName options include "Late" afterwards but not before.